The issue-transaction save code in this applet uses a local variable named `l_ission` for the issue transaction it fetches from the component list. The name is unclear and reads like a typo. That makes the long save-and-validate methods harder to read and search.

The variable should have a plain name that says it holds the issue. A few calls that hand the stock information key back to the parent applet also carry a redundant `(object)` cast, which adds noise. Behaviour must stay exactly as it is: same validation, same transaction begin, commit and rollback, same values returned to the parent applet.

Two methods here fetch the issue transaction with `CompList.GetByID(m_ISS_TRANSACTION)`, cast it to `IIssueTransaction`, and hold it in a local named `l_ission`. One is the requisition check, which calls `ValidateRequisition_IssueTransaction` with that object's part number. The other is the larger save routine. It loads the stock area, location, part and stock information, checks access rights and the work order, group project and service request combination, and then runs `AddIssue` inside the "AddIssTran" transaction. The name `l_ission` is unclear. It does not match the `l_` prefix plus meaningful word used for the other locals, such as `l_sLocationName` and `l_dQtyAvail`. Searching for "issue" in the file also misses every use of it.

I'll rename it to `l_issue` in both methods. The variable is local to each method, so the rename cannot reach other code. Both declarations and every use need to change together, or the methods stop compiling. There are many uses in the save routine, spread across nested ifs and the try/catch. I'd rather rename them all at once with the IDE than by hand, so none is missed, including the ones in the rollback paths in the catch block and the else branches.

While in those branches, I'll also handle three of the four `CloseModalView` calls on the resource-usage path. They pass `(object)l_ission.StockInformation.StockInformationKey` as the final argument, and that cast looks redundant. I'll drop it and keep the argument itself unchanged. One thing needs checking first. If `CloseModalView` takes a single `object` or a `params object[]` tail, the key converts implicitly and the call binds exactly as before. If there is an overload whose last parameter matches the key's own type, removing the cast could bind a different overload. I'll check the `CloseModalView` signatures before removing the cast. If such an overload exists, I'll keep the cast.

I'm not changing anything else. The validation order stays the same. So do the `IsNoDataFound` handling, the `BeginTransaction`, `CommitTransaction` and `RollBackTransaction` calls with the "AddIssTran" name, and the state values saved under "QtyAvailable", "PartKey", "PartsUOM", "TransactionType", "TransactionNumber" and "Quantity". The "Auto Record" material-usage branching stays as it is too. I considered tidying the deep nesting or the odd spacing in the second declaration, but that would make the change harder to review as a pure rename. It's better left for a separate change.

The main risk is a rename that misses a spot or picks up a wrong target. Both show up at compile time, because the old name will no longer resolve. The only change that could affect runtime is the cast removal, and that depends on which `CloseModalView` overload the call resolves to.

For tests, the behaviour to pin down is unchanged. A successful issue should still commit and navigate to PostAddTransaction.aspx when not opened from resource usage. When opened from resource usage, it should still call `CloseModalView` on the right parent applet, with the stock information key, for work order, group project and service request cases. A failing `AddIssue` should still roll back and go through `ProcessFailedIssueTransaction`. If existing tests cover these paths, running them is enough. Otherwise I'd at least check the resource-usage callbacks, because that is where the cast change lands.